On the stage list slider, a short quick drag with almost no movement turns the page left even though it should stay put. Reopening the stage panel after a page turn can also show the wrong page. A tiny flick should leave the page where it is. Reopening should land on the current page.

In the quick-flick branch, where time is under 0.2f and the content never passed half an item, the code pages left whenever the horizontal drag delta is below +20. So a near-zero movement, or even a small rightward one, triggers MoveItemVectorLeft. The comment even says so. The fix is to page left only when the delta is below -20. A delta between -20 and +20 then turns no page, assuming the right-paging branch keeps its above-+20 test. Separately, when not dragging, the index setter compares PreItemIndex, which is 0-based, against the raw 1-based index. It then assigns (int)index - 1. That means the guard is wrong: it can skip an update that is needed, or run one that is not. I'll compare against (int)index - 1 so both sides are 0-based.

A flow test should do a small drag of about 20 pixels and check that anchoredPosition.x is unchanged. It should then press right_button and check that the position moves. Last, it should go back, reopen the stage panel, and check that the list returns to the current page's position.